The value holder classes behind the binary operator evaluation expose their integer conversions as `ToInt322` and `ToInt642`. The trailing "2" carries no meaning, and the rest of the conversion family is named plainly: `ToInt16`, `ToUInt32`, `ToByte` and so on. Anyone reading or extending the arithmetic code trips over the odd names and may wonder whether a second, different conversion exists. I want these conversions named `ToInt32` and `ToInt64`, consistently across every holder, wrapper and caller. Behaviour must not change at all; this is purely about clarity and consistency.

Every concrete holder in this file overrides `ToInt322`, and a few also override `ToInt642`. That covers the single, double, short, ushort, bool, char, byte, sbyte, uint and ulong holders, plus the one that forwards to `innerHolder`. The bodies are simple casts such as `(int)singleValue`, `(int)uintValue` and `(long)ulongValue`, or widenings such as returning `shortValue` directly. Several `AsPrimitive` implementations call the conversion to build an `Int32Value`. The ulong holder's `AsPrimitive` calls it to build an `Int64Value`. Nothing about the names suggests a behavioural distinction. Where the class also has `ToInt16` or `ToUInt32`, those sit right next to `ToInt322` without the suffix, so it reads as a naming accident. Why it ended up that way is unclear, and it doesn't matter for the fix.

I'm doing a straight rename to `ToInt32` and `ToInt64`, not adding new methods that forward to the old ones. Aliases would double the virtual surface every holder has to consider. They would also leave two names meaning the same thing, which is exactly the confusion I want gone.

Because the holders use `override`, the rename can't stop at this file. The abstract or virtual declarations on the shared base type, probably `ConvertibleBase`, must be renamed in the same step or nothing compiles. I still need to look at that declaration. If the base type also implements `IConvertible`, its `ToInt32(IFormatProvider)` and `ToInt64(IFormatProvider)` take a parameter. The new parameterless methods would then be overloads rather than collisions, but I want to confirm there is no explicit or implicit interface implementation that clashes.

Beyond the base, the other places need the same treatment. The subtraction, multiplication, division and remainder helpers read `left.ToInt322()` and `right.ToInt322()` (and the 64-bit twins) for the signed paths. The wrapper classes forward through `this.wrapped`. The pointer-sized holder picks `ToInt642` or `ToInt322` depending on `IntPtr.Size`. The memory-backed holder reads through `Marshal.ReadInt32` and `Marshal.ReadInt64`. A project-wide search for both old names should come back empty afterwards, including any reflection or string-based lookups, which the compiler would not catch.

The risk is low but concrete. Overflow behaviour lives in the callers, via `checked(...)` on subtraction and multiplication and the deliberate `int.MinValue / -1` cases. The conversion bodies themselves are unchecked casts. The rename must not touch any cast, wrap any body in a checked context, or reorder the `IntPtr.Size` branch. The bool holder's conversion has its own branching on `boolValue`; I only change its name.

A test should pin down that the renamed conversions return the same values as before:
- `(int)uintValue` wrapping for large uints, and `(long)ulongValue` wrapping for large ulongs.
- Truncation for single and double values.
- Zero- or sign-extension for byte, sbyte, short, ushort and char.
- `AsPrimitive` still producing an `Int32Value` for the narrow types and uint, and an `Int64Value` for ulong.
- The forwarding holders returning their inner value's result.

I also want an arithmetic case through the signed subtraction path, checking both checked and unchecked wrapping. That confirms the callers are wired to the renamed methods.